Affordability checks and resource totals sometimes get prices wrong. They decide what a price is by its declared type tag, but that tag does not always match the kind of price object behind it. A resource price tagged with an unexpected value is then missed in the per-resource sum and treated as always affordable, and a price whose tag does not match its object can crash on a cast. The owned-amount lookup, the needed-amount calculation and the per-resource sum should go by what the price actually is, so players see correct costs and availability.

Three places classify prices by `price.Type`. The loop that sums a resource's cost over `obtains.Virtual.Prices` only counts a `ResourcePrice` whose `Type` is exactly `PriceType.Resource`. `GetOwnedForPrice` switches on `Type`, casts directly to `ResourcePrice` in the resource and alliance-resource cases, and returns `double.MaxValue` for anything it does not recognise. The needed-amount check multiplies by `count` only when the tag is `Item` or `Material`. All of them assume the tag and the runtime class always agree.

That assumption is the problem. A `ResourcePrice` whose `Type` matches none of the switch cases falls through to the default in `GetOwnedForPrice`. It is reported as owned in unlimited quantity, and the summing loop skips it too. In the other direction, a tag of `Resource` on an object that is not a `ResourcePrice` throws at the cast. The class of the object is what carries the data I read (`ResourceType`, `ItemId`, `MaterialId`, `Class`), so the class is what I should branch on.

So I will dispatch with `as` and `is` checks instead of a switch. For a `ResourcePrice`, the tag still matters in one way: `AllianceResource` reads from `AllianceResourceType` through `GetAllianceCityResourceCountInDouble`. Every other resource price uses the store count in an alliance city or `GetResourceCountInDouble` otherwise, as before. `ItemPrice` and `MaterialPrice` keep their existing lookups. Money becomes `price is MoneyPrice`. Loyalty points have no class I can test here, so they stay on the tag. Everything else, which is probably jewelry, still returns `double.MaxValue`, and I will note that in a comment. The summing loop changes to match: count any `ResourcePrice` that is not tagged `AllianceResource`. The needed-amount branch becomes `price is ItemPrice || price is MaterialPrice`.

There are edge cases. A price tagged `Item` that is not an `ItemPrice` used to return 0 and now reports `double.MaxValue` unless it is a `ResourcePrice`, `MaterialPrice` or `MoneyPrice`. That is a behaviour shift, but such a mismatch should not occur. The order of class checks matters only if one class derives from another; I should confirm `MoneyPrice` is not a subclass of `ResourcePrice`, `ItemPrice` or `MaterialPrice`. The material lookup becomes a single conditional expression with the same result.

Tests should cover these cases:
- A `ResourcePrice` with a non-resource, non-alliance tag is summed and reported from the resource count.
- An alliance-resource price is excluded from the sum but read from the alliance count.
- Item and material prices scale with `count` and return their owned counts.
- A `MoneyPrice` returns `User.Money`.
- A loyalty price returns `User.LoyaltyPoints`.
- Any other price still yields `double.MaxValue`.